In the busbar combination form, turning on the option to change the main group still only matches products from the default main group, so the busbar code list ignores the chosen group. Loading a previous design also fails to keep its busbar code, because the fields filled in after it clear or overwrite it. Both should work.

When filtering products by material, the loop skips any entry whose productValue[1] differs from ProductStandarts.Main_Group. It does this even when changeMainGroupCheckBox is checked and the user has picked another group in mainGroupComboBox. So the busbar code choices are always built from the default group. I make the comparison target depend on the checkbox: the combo text when it is checked, the standard group otherwise. The unchecked path keeps its current behaviour. An empty main group combo while checked will probably just match nothing. That is acceptable, but it is worth a look.

When a previous design is selected, busbarCodeCombo.Text is set right after textBox2 and before the material, degree and ampere combos. Setting those later combos probably fires change handlers that repopulate or clear the busbar code list, so the restored value is lost. I move the assignment so it comes after amperRateCombo and before conductorCombo. That way it lands once its dependencies have settled, and conductor selection can still follow from it. I would rather reorder than suppress the handlers, because the handlers are what build the valid list. A test should load a saved design and check that all fields, the busbar code especially, match the stored values. It should also check that the filter honours a non-default main group when the checkbox is checked.